The hollow rectangular section builder no longer lines up with how `SectionRegion` objects are constructed elsewhere in the project. The four wall regions should still be created with exactly the same corner coordinates. The extra trailing argument should be left empty, so the section geometry and region bounds stay as they are today.

Today the shape clears `s.Regions` and adds four `SectionRegion` objects, each built from the owning section and four coordinates. The two side walls take the full height from -h/2 to h/2 with thickness tw. The top and bottom walls span only between the inner faces, from -bw/2 + tw to bw/2 - tw, with thickness th, so nothing overlaps. Across the project, calls are being brought to the full argument list with an explicit `Nothing` for the trailing parameters: `Algebra.Evaluate` and the `Wall` constructor. `SectionRegion` probably now expects, or should be given, a sixth argument in the same way.

I'll pass `Nothing` as that last argument. The trailing argument is meant to carry nothing for these hollow walls, and the coordinates must not move. Inventing a value or restructuring the region setup would go beyond keeping behaviour identical. I still need to check what the sixth parameter means in `SectionRegion` and that `Nothing` is acceptable there. The `RegionXMin` bounds (-22.5 to 22.5 for bw = 30) stay untouched. A test should pin down four regions with unchanged corners and unchanged region bounds.